Throughout the kif forms there are redundant `(Control)` casts on members that are already controls. They appear in the print-invoice handler that fills a `print_factor` form and in the designer code that adds controls to panels and forms. This makes the code noisy and harder to read. Clean them up without changing behaviour.

The print handler creates a `print_factor` form and copies the invoice fields into its controls, casting each target to `Control` before setting `Text`. Those targets include `textBoxX54`, `textBoxX56`, `labelX2`, `textBoxX1` through `textBoxX4`, and `textBoxX53`. The value of `textBoxX10` goes into both `textBoxX4` and `textBoxX53`. The casts only work because these members derive from `Control`. They are probably DotNetBar text boxes and labels that already expose `Text`, so the casts add nothing. I drop them and write directly to the members, keeping every assignment and the `ShowDialog()` call as they are.

I could add a helper to do the copying, but that would change structure for no gain. A plain cast removal is the smallest edit. The same pattern shows up in the `InitializeComponent` bodies of other forms, such as `anbar`, `Form1` and `rpt_chekp`, where `Controls.Add` gets cast arguments. I clean those up in the same pass. Afterwards the project must still compile. A quick check that the print form shows the same values is enough, since no logic changes.